The private helper ThrowAsignationFailedError, which raises PropertyValueAssignationException when a property value cannot be set, has a misspelled name. Please correct the spelling so the name matches the exception it throws and is easier to find when searching the code.

The helper takes the object name, property name, value and cause. It turns a null value into an empty string and throws PropertyValueAssignationException, so the exception never carries null value text. Its name drops an "s" in "Assignation", which breaks searches that use the exception's spelling. I am renaming it to ThrowAssignationFailedError. The method is private and static, so this class holds every caller. The one I know of sits in the branch that runs when isDone is false, and it passes Name, propertyName, value and cause. I still need to search the file for any other call so the build does not break.

Behaviour stays the same. The null handling and the exception type do not change, so no new test is strictly needed. If a test exists, it should still check that a failed assignment with a null value throws PropertyValueAssignationException with empty value text. Related spelling fixes elsewhere, such as IsInstrinsicControlPropertyGetWritable, are separate from this rename.